The PDF export of the general ledger statement prints the "ÖSSZESEN" (total) row with two decimals, but the debit, credit and balance totals are always whole numbers followed by ",00". For example, a real total of 1 234 567.89 comes out as 1 234 568.00. The detail rows keep their decimals, so the exported totals do not match the rows above them. That is wrong for an accounting document. The exported totals should be the exact sums of the rows shown in the export, with their decimals kept. Summary rows must not be counted twice.

Right now the PDF total row does not calculate anything itself. It reads the view-model strings OsszTartozik, OsszKovetel and OsszEgyenleg, strips the spaces, runs them through decimal.Parse, and formats the result with "N2". ApplyFilters fills those strings with totalTartozik.ToString("N0") and the matching calls, so the decimals are already gone before the export sees them. The "N2" formatting then adds ",00" to a rounded number. The comment above the cells says this outright, and a comment in ApplyFilters warns that the two formats have to stay in step.

The cause is that display formatting is being used as a data source. Parsing a formatted string back is also fragile. It assumes the group separator is a plain space, but a culture may group with some other space character. If so, Replace(" ", "") probably leaves that separator in place and the parse could fail. It also assumes the parse culture matches the format culture. I don't want to switch the N0 strings to N2, because those strings drive the on-screen display and I'd rather not change the UI. I also don't want to add a second set of decimal properties just for the export. The export probably already has visibleStatements, the rows it prints, so the honest total is the sum of those rows.

So for each total cell I sum Tartozik, Kovetel and Egyenleg over visibleStatements and format with "N2". The one catch is summary rows. Rows with Tipus "O" look like aggregate lines, and adding them in would double-count. I filter them out with Tipus != "O". I still need to check how ApplyFilters builds totalTartozik, and whether it excludes the same rows. If the rules differ, the PDF total and the on-screen total would disagree by more than rounding. The Egyenleg total only applies in the branch that prints the balance column, and I change it in the same way. The item-count cell keeps using OsszTetelek with "N0", because a count has no decimals. The cell count in the total row does not change, so the 20/9-cell layout still holds.

On edge cases, an empty visibleStatements gives sums of zero, which prints as 0.00 with no parse exception. Negative balances format correctly through the decimal type, with no string round-trip. Once the export stops reading the strings, the comment in ApplyFilters about keeping the formats in step is wrong. I'll rewrite it to say the export sums the visible rows itself and does not read these strings. OsszTartozik and the other properties stay as they are for the UI.

A test should export rows whose totals have fractional parts, such as 1234567.89, and check that the total row shows the exact two-decimal value rather than a rounded one. It should include a Tipus "O" row and check that its amounts are left out of the totals. It should also check that, after rounding, the PDF totals equal the on-screen N0 totals for the same filter.